Choice prompts wait forever for a click, even when the choice set is configured with a time limit. When the limit runs out, the choice should end on its own with a "no choice" result, so that scripts can branch on a missed or timed-out decision.

Right now ActivateDialogueChoices builds the bubbles, wires each click to choiceTcs, and then awaits choiceTcs.Task. Nothing else can complete that task, so a DialogueSet_Choices with HasTimeLimit set still blocks until the player clicks. The fix is to race the clicks against a timer on the same completion source. I'll start a fire-and-forget helper that waits TimeLimit seconds and calls TrySetResult(-1). Because TrySetResult loses quietly if a click already set the result, neither side needs a flag or a cancellation token. The existing cleanup, ClearAllDialoguesInternal, then runs the same way on both paths.

The caller in VS_Action stores the returned value for GetChoiceResult and documents negative values as a timeout, so -1 fits that. One edge case is that the timer keeps running after an early click. That is harmless, since its late TrySetResult just returns false. Tests should check three things: a click before the limit returns its index, no click returns -1 after the limit, and a set without a time limit still waits for a click.